Deleting shared parameters fails if any of them no longer exists in the Revit document. It throws instead of skipping that entry. Separately, preparing the shared parameter file wipes an existing file's contents. Deletion should tolerate missing parameters, and existing files should be left intact.

In the setup path, the code always calls System.IO.File.Create on sharedParameterFilePath and then opens it through OpenSharedParameterFile. File.Create truncates an existing file, so any definitions already stored there are lost every time this runs. I'll create the file only when File.Exists says it is missing. That keeps the fallback for a missing file without clobbering a real one. Opening the file is still inside the same try/catch.

In the delete loop, SharedParameterElement.Lookup(revitDocument, item.Key) can return null when the parameter was already removed or never bound. Calling GetDefinition directly on the result then throws a NullReferenceException, which aborts the rest of the deletions. I'll check for null and continue, so the remaining items are still deleted. A test should cover two cases. First, an existing shared parameter file keeps its contents after setup. Second, a delete list that mixes present and absent keys removes the present ones without throwing.